The test suite's comments are tied to job codes such as "J39", "J41", "J42" and "J43" in the photo and asbestos tests, and "J1"–"J13", "J27"–"J29" and "J40" elsewhere. Someone reading the tests without the list those codes come from can't tell what a code means, and the labels add nothing the method names and plain descriptions don't already say. The comments should describe each test and its scenario (asbestos sample, photographic record, photo editor, copying a photo, error paths, rules) in plain words, with no job numbers. The tests themselves should behave exactly as they do now.

The photo and asbestos test class opens with a summary comment that lists its areas alongside job codes in brackets: asbestos samples as J39, the photographic record as J41, the photo editor as J42 and copying a photo as J43. Each test method then carries a comment that contains one of those codes, such as "J39: an asbestos sample.", "J39 (error path): a sample without its scores." and "Rule (J39): the asbestos score bands and a negative result." These codes point to a numbering the test files don't define. For anyone without that list they are noise, and they will silently go stale if the numbering changes.

I want to keep each comment's meaning and drop only the code. Where a code prefixes a description, the description becomes the sentence and its first letter is capitalised. So "J41: the photographic record." becomes "The photographic record." "J39 (error path): …" becomes "Error path: …", and "Rule (J39): …" becomes "Rule: …", which keeps the error-path and rule markers. One case is awkward: "J39 with photo stamping on: the photo saved…". Dropping only the code leaves a fragment, so I rephrase it as "With photo stamping on, the photo saved with a new sample is stamped." The class summary loses its bracketed codes and still names the four areas and where they start, the selected property's module buttons. I'm not deleting the comments outright, because the plain descriptions group the tests and mark the error paths and rules, which the method names only partly convey.

The same convention appears across the suite. The module tests reference J27–J29 and J40, the main screen tests J3–J13, and the sign-in tests J1 and J2. Those files need the same rewrite so the comments stay consistent, and other test files probably do too. A search for the "J" plus digits pattern in comments should catch any that remain.

No code, attribute, method name or assertion changes; only comments do. The [Fact] attributes and test names stay exactly as they are. Nothing new needs a test. The check is that the suite still builds and the same tests run and pass as before.